The async X12 engines' tests (writer JwC, reader JwK, translator Jwh) are parked in a pending file that is kept out of the build until the async OpenPGP chain is complete. Now that the chain is in, those tests should build and run. The doc comments that still describe them as waiting are stale and should be brought up to date.

The summary comment on the OpenPGP chain tests still says the async X12 engines in hjewm7q.cs wait on an unfinished chain. It also points to AsyncX12Tests.X12.cs.pending and presents the file as covering only "what of it is in." The X12 test file's own summary says much the same, telling whoever reads it to rename it to .cs once hjewm7q.cs is in the build. With the chain finished, that file becomes a real .cs file, and both comments need to describe the present state instead of a plan.

I'm rewording this summary so the chain reads as the foundation the X12 engines are built on, and I'm pointing to AsyncX12Tests.X12.cs without the .pending suffix. The rest of the list stays as it is: JNr sealed and opened, JNq's keybox file, Jiv compressions, and JNw keyrings. The X12 file's summary drops the rename note. A new PGPZip test, also part of the partial AsyncX12Tests, should pin down that the JiC tar output is a whole number of 512-byte blocks. It should also check that files, including a nested binary, come back intact, and that input which is not a tar archive throws Jqo.